Several local variables in the memory advisor's chart drawing code are named for the wrong memory unit. A value that is probably in kilobytes is called bytes, a label that is probably in gigabytes is called megabytes, and another label that is probably in megabytes is called kilobytes. Anyone reading or changing the axis and curve code can be misled about the scale they are working with, which invites real unit bugs later. Please make these names match the units the values actually hold. The charts should look exactly the same as they do now, with the same curve and axis labels.

The predicted IO curve loop interpolates a memory amount between `memMin` and `memMax` for each sampled pixel column and passes it to `GetIOLevel`. The local holding that amount is called `memBytes`. The x-axis label loop in the same chart turns `i` into its label text with `i / 1024 / 1024` and stores it in `memMB`. If `memMin` and `memMax` were in bytes, dividing twice by 1024 would give megabytes. The names are probably wrong instead. The range values look like kilobytes, so the interpolated value is KB and the label after two divisions by 1024 is GB. I can't be sure from these lines alone, so I still need to check where `memMin` and `memMax` are filled in and what unit `GetIOLevel` expects before I commit to the new names.

The second chart has the same kind of mismatch. Its comment says axis labels divide the decade value by 1000, yet the result is stored in `memKB`. If the decade values are in KB, as they probably are, the label is in MB and `memKB` is one step off. I will confirm that against how `x10` is derived.

I am fixing only the names: `memBytes` becomes `memKB`, the first chart's `memMB` becomes `memGB`, and the second chart's `memKB` becomes `memMB`. I am not changing the arithmetic, for example rescaling to bytes so the old names fit. That would change what `GetIOLevel` receives and could change the labels users see. These are local variables, so nothing outside their loops is affected, and each new name does not clash with another local in the same scope. A nearby comment about unit labels may also deserve a look for consistency.

Behaviour must not change. The curve points, the y clamping and the label strings and positions all come from the same expressions as before. A rendering or snapshot check of both charts with fixed inputs should give identical output before and after. Any test that asserts axis label text for known `memMin`/`memMax` values should pass unchanged.